The quest panel in QuestControl hard-codes its width as the literal 320 in several places: the background's position and size, the tap collider's offset, and the slide-in target position. The reward effect sprite also has its own literal sorting order of 2 instead of using the panel's order. These magic numbers can drift apart, so changing the panel width or layering needs edits in several places and can misalign the panel, its collider and its animation. The panel should look and behave as it does now, with these values defined in one place.

Right now QuestControl builds its red background RectMesh at a local x of 320 * 0.5 plus OFFSET, sized 320 + OFFSET * 2 by the target screen height. The BoxCollider2D is offset by 320 * -0.5 - OFFSET, and the show animation eases the control to TargetScreenMax.x - 320. All four must agree or the panel, its tap area and its resting position separate. The class already has OFFSET and ORDER constants, so the width is the one dimension still repeated as a bare number. I'll route every use through a WIDTH constant on the class, keeping its value at 320 so the layout stays the same. The hide path and anything else that depends on the panel width probably need a look too, so none is left behind.

The reward "Effect" KSprite, created at _rewardIcon's position, gets SortingOrder = 2. The background already uses ORDER, so the effect's layering is tied to nothing. I'll set it to ORDER so it layers with the panel. Whether this changes what is drawn depends on ORDER's value and the reward icon's order, which I still need to check. If ORDER isn't 2, the effect's draw order shifts relative to the icon. I want that visible on screen, not just assumed.

Other controls are getting the same clean-up for their own literals, so this fits a wider pass, but each class keeps its own constants. To verify, I'd check that the background still covers the same area, that a tap lands within the collider as before, that the slide-in stops at the same x, and that the reward effect draws correctly over the icon.